Selecting a row in the descendant grid behaves differently depending on how the selection happens. Clicking the row's select button, clicking its edit button, and the automatic first-row selection on page load each follow different rules. Handlers on the hosting page that listen for selection changes do not run for the edit button or the automatic selection. When select handling is turned off, the selected ID is not stored either, even though the page reads it. Also, after the selection is reset to browse mode, the data panel still shows the previous record. All three kinds of selection should behave the same way, and resetting should leave an empty panel.

Today there are two paths. GridSelectedIndexChanged returns at once when SelectHandler is false. Otherwise it stores the selected ID and calls SelectedIndex(). RowEditing and the first-row selection after page load both go through a private selectRow helper. That helper assigns GVLEszarmazott.SelectedIndex directly, stores the ID, and then either hands the selection back to the caller in the modal auto-close case, loads the record, or falls back to changeState(STATE_EDIT). Assigning SelectedIndex does not raise the grid's selection events, so any SelectedIndexChanged handler the page attaches never sees these selections. With SelectHandler off, even a real select click leaves the selected ID unset. The page's own handler probably depends on that ID.

I plan to keep a single path. GridSelectedIndexChanged will always store the selected ID, with no SelectHandler guard, because other listeners read it. It will then run the modal branch or load the record, as selectRow did. The extra STATE_EDIT fallback goes away, so every selection ends the same way. RowEditing still cancels the edit and respects RowEditHandler, but it calls GVLEszarmazott.SelectRow(e.NewEditIndex). The page-load path also calls SelectRow(0). SelectRow raises the grid's selection events, so both my handler and the page's handlers run. I considered keeping selectRow and invoking the page handlers by hand, but this control cannot see those handlers. SelectRow dispatches to them without that. Whether SelectedIndexChanging subscribers on the page can cancel these selections still needs a look, since that is new for the edit and page-load paths.

A second fix is in the reset method. It clears the selected ID, sets SelectedIndex to -1 and refreshes the grid. When noStateChange is false, I will call clearPanel(AdatPanel), guarded against a null AdatPanel, before changeState(STATE_BROWSE). That way no old record stays visible. When noStateChange is true the panel is left alone, as it is now.

Tests should cover three things. The edit button and the page-load first-row selection must raise a SelectedIndexChanged handler that the page registers. The selected ID must be set even with SelectHandler false. In modal browsing with autoCloseIfModal and no master-detail, an edit click must still return the row and close. Finally, a reset should leave the data panel empty.